The XML doc comments on FrmShowRecords are written in Persian, like those across the other list and picker forms. Contributors who do not read Persian cannot follow how the form searches, opens its child forms, or returns a row when used as a picker. Rewrite these summaries in clear, short English, keeping their meaning exactly as it is.

FrmShowRecords holds three Persian summaries. The class summary says it lists rows with search, new, edit and delete, each opening its own form, and that the child form supplies the columns and actions. It also says that when picking, Enter or a double click puts the row in 'SelectedRow' and closes the form. The ChooseRow summary says picking returns the row and closes; otherwise it opens the edit form, unless the role's access has disabled the edit button. The txtSearch_TextChanged summary says search runs over the search columns, from the start of the text or anywhere in it, depending on settings. I am translating only these texts. No code changes, so behaviour stays the same and there is nothing to test beyond a build.

I keep each comment close to the Persian rather than rewriting it from my reading of the method bodies, so no new claims creep in. Identifiers such as 'SelectedRow' stay quoted as they are now. Sibling forms such as FrmShowList, FrmShowPMaker and FrmSelectCustomer are getting the same treatment, so I match their short, plain wording. Any other Persian comments in the project still need a look.